When the advisor's context menu is open in the park and the player taps a walking employee, the menu stays open, because tapping an employee opens nothing of its own. A tap on empty ground already closes the menu. Any tap that opens nothing, including one on an employee, should close it the same way, so the menu never lingers after the player taps elsewhere.

In the default input mode, ParkInputComponent looks up an IClickableSceneObject under the pointer and calls OnClicked on it. Only when nothing clickable is found and a bus exists does it publish HideContextMenuMessage. An employee's scene object is probably its GameEntityComponent, which is clickable. So the tap is used up by OnClicked, and the hide branch never runs even though nothing opens. My fix is to skip objects that are GameEntityComponent in that first check. Entity clicks then fall through to the interaction path, and a tap that opens nothing reaches the hide branch. Extension points and other clickable scene objects are still clicked directly. Paths, which have no object, are still found by what stands on the cell. I still need to check that the in-between branch only takes a tap when an interaction module actually handles it, and otherwise lets it reach the hide message. I won't publish the hide on every tap, because that would fight a menu the tap itself opens. I won't put the hide inside GameEntityComponent.OnClicked either, because that spreads the closing rule across classes. The class summary needs rewording to match.

For the test, I'll extend the existing tutorial scenario. After the ground tap closes the menu and we wait up to 5 for AdvisorContextMenu to be gone, I reopen the menu on the advisor. Then I tap the first park entity that has an EmployeeDataProvider and wait again for the menu to disappear before moving on to the tips button. This pins down that a tap on an employee closes the menu just as empty ground does.